ISBN-13 codes that begin with 979 are currently formatted and looked up as if they began with 978. As a result, 979 books get the wrong hyphenated label and can match the wrong publisher range. The code's own prefix should be kept in both the lookup and the output.

Right now the branch that formats a 13-digit code strips the first three characters and finds the country group with get_country_code. It then hardcodes "978" in two places: the key it passes to get_publisher ("978-" plus the group) and the formatted result. The comment even says a 979 code is deliberately labelled under 978. Publisher ranges differ between the 978 and 979 prefixes, so a 979 code can get a wrong publisher split and a misleading prefix. A variable named header already seems to hold the leading prefix in this scope, probably the first three digits.

I'll use header in both the get_publisher key and the format string, and rewrite the comment to match. That is more direct than adding a 978/979 branch, and it stays correct if the range data ever covers other prefixes. I should still confirm that header holds exactly "978" or "979" at this point and that the range table has entries keyed like "979-10". get_country_code runs on the digits after the prefix and may still assume 978 groups, so that needs a look too. Tests should check that a 978 code formats exactly as before and that a 979 code comes out with 979 and the correct publisher split.